In WeaponFire, the hit detection keeps the result of each forward raycast in a variable called `bfired`. That value has nothing to do with whether the weapon fired. It records whether the ray struck something. Anyone reading the code could think it tracks firing state. Rename the variable so it says what it holds, and leave the behaviour exactly as it is. This is part of a wider naming tidy-up across the scripts.

The code casts three short rays along Vector3.forward with length 1.0 and the same layerMask. The mask excludes the dk, pl and stop layers, and QueryTriggerInteraction.Collide lets trigger colliders register. One ray starts at the centre and the other two are offset 0.3 to the left and right. Each result goes into the same local `bfired`, and checkCollision(hit) is called whenever it is true. The bool is the return value of Physics.Raycast, so it means "this ray hit". Calling it "fired" suggests the shot itself, which is misleading because firing already happened by the time these casts run.

I'll rename it to `bhit`. That keeps the short b-prefixed bool style used here while fixing the meaning. I'm not merging the three casts into a loop or restructuring the checks. The goal is clarity only, like the other renames in this pass, such as `sca` to `scalevel` and `clipindex` to `channelindex`. The variable is local and reused across all three casts, so every read and write has to change together, and nothing outside the method refers to it. A test isn't really needed beyond confirming the project compiles. If anything, a centre or side ray hitting a trigger duck should still call checkCollision as before.